Tests in other test classes need to open the project tree's context menu and press keys on the tree, exactly as the tree tests already do. Those two helpers are private to one class today. Copying them would let the copies drift apart, so they should be shared within the test project.

Right now `ContextMenu()` shows the tree's `ContextMenuStrip` at `Point.Empty` and returns its items as an array. `Key(Keys)` reaches the tree's protected `Control.OnKeyDown` through reflection, passing a `KeyEventArgs`. Both are private statics of this test class. Tests elsewhere, probably the device and I/O mapping tests that are being reworked alongside, want the same menu inspection and key simulation.

I could duplicate them, or move them into a separate shared helper class. Making them `internal` is the smallest step. It keeps them in the test assembly, keeps a single implementation, and leaves their bodies unchanged, so the existing tests behave as before. Callers go through `Tree` implicitly, so they don't need access to it themselves. They do share its static state, though, so a caller still needs the tree set up first.

No new test is needed for this. The existing tree tests should still pass, and the new callers rely on the same behaviour.